TIMESTAMP values come out wrong because the class's static constants (century and decade defaults, Java base year, byte sizes) are never set and stay zero. Encoding a java.sql.Timestamp should produce Oracle's wire format: seven date bytes followed by four big-endian nanosecond bytes.

The class declares static fields such as CENTURY_DEFAULT, DECADE_INIT, JAVA_YEAR, SIZE_TIMESTAMP, SIZE_TIMESTAMP_NOFRAC and SIZE_DATE, but nothing ever assigns them. So they stay zero, and anything built through initTimestamp or the conversion paths uses zero sizes and zero year offsets. I will give the class a static constructor. Inventing values is risky, so I take them from TIMESTAMPLTZ, which stores the same seven date bytes plus four nanosecond bytes under the same field names: 119 and 100 for the century and decade defaults, 101 for the decade base, 1900 as the Java base year, 1 for the month and day, 11 bytes with a fraction, and 7 without one or for a DATE.

TIMESTAMPTZ has the same gap and needs the same treatment, plus its offset and region fields. A test should pin the bytes of a known timestamp with a nonzero nanosecond value, 2001-02-03 04:05:06.000000007. The expected result is 120,101,2,3,5,6,7 and then 0,0,0,7. That checks the century and year math, the 1-based hour, minute and second bytes, and the big-endian nanosecond order.